Waiting for a data controller to become ready reports success even when loading failed. Synchronous and background initialisation both say the data is available whether or not it actually loaded. Callers then work on data that is missing or incomplete. An exception thrown during background loading is also not handled or logged. The wait should report whether the data really loaded.

Today the wait method returns true on every success path. It does so immediately when synchronous init at construction is configured (!m_UseAsyncInit && m_initAtConstruct). It also returns true once hasFinishedInit is set, and again after acquiring and re-releasing m_InitialisationSemaphore. Meanwhile the outcome of initialiseData is stored only in IsInitialised, so a failed load is invisible to anyone waiting. I want each of those paths to return IsInitialised instead. The synchronous case is trickier: initialiseData itself reads data through this wait method before it completes, so returning plain IsInitialised there would make it fail against itself. For that path I return IsInitialised || !hasFinishedInit, which requires the sync branch to set hasFinishedInit = true after initialiseData returns. Until then in-progress reads still pass, and afterwards the real result shows through.

On the background path, an exception from initialiseData currently propagates out of the task. I want to catch it, log a warning, set IsInitialised to false, and return. The finally block still runs, and I need to confirm it releases the semaphore and marks init finished so waiters do not hang until the timeout. Returning from the catch probably skips any post-init work after the try block. Tests should check that a failing loader makes the wait return false in sync mode, in async mode, and for repeat waiters. They should also check that a thrown exception yields false without blocking, and that reads made inside initialiseData still succeed.